The enum value used when some updates install and others fail is named SomeFailed. That name does not say that some updates also succeeded, which makes the three outcomes harder to tell apart. The mixed result should have a name that states both halves.

Today the balloon view model sets UpdateResultType from two counts. If FailedUpdatesCount is non-zero, it picks SomeFailed when InstalledUpdatesCount is above zero and AllFailed otherwise. If nothing failed, it picks AllSucceeded, even when nothing was installed. The logic is fine. The problem is that SomeFailed sits next to AllFailed and AllSucceeded and does not say that some updates also succeeded. I am renaming it to SucceededAndFailed rather than adding a new value or a flag, because the branching should stay exactly as it is. Only the meaning of the label needs to be clearer.

The comment above the branch quotes the value by name, so it has to change too. Otherwise it keeps teaching the old name. Anywhere else that uses the old name also needs updating, probably view templates, converters or resources keyed on the enum, and I still need to search for those. If any XAML binds to the name as a string, the compiler will not catch it. A test should cover three cases: 3 installed and 1 failed gives SucceededAndFailed, 0 installed and 2 failed gives AllFailed, and 0 failed with 0 installed gives AllSucceeded.